The storage layer has typed records for sessions and track boundaries, but nothing comparable for laps, telemetry frames, user accounts or circuits a user captures. Code that reads these back gets no shared shape to work with, and a few distinctions get lost: a lap with no valid time, off-track counts not yet computed, frames from packets without steering data. I want typed records for these four kinds of stored data, matching the existing record style, so the store, the API and the tests can all work with the same well-defined objects.

Right now the records file defines SessionRecord and TrackBoundaryRecord as plain sealed classes with get/set properties. Laps, frames, users and custom track fingerprints have no record type, so anything that reads them from the store probably builds its own shape or passes raw columns around. As the capture pipeline, the simulator-driven tests and the example recording all start to read back sessions with their laps, this gap matters. I'll add four records in the same style, next to the existing ones, rather than something like positional records or tuples. That keeps mapping code uniform and lets the database layer fill properties one column at a time.

Nullability has to carry meaning. A lap's LapTimeMs is null when the game gives no valid time, and the test helpers already drive laps with null times. OffTrackEvents and OffTrackFrames stay null until they are computed, which is different from zero. Fuel start values are nullable because a lap may begin before any fuel reading exists. Each lap gets both LapNumber and GameLapNumber, since the session renumbers laps and the game's own counter should survive. On a frame, SteeringAngleDeg is nullable because the shorter packet layouts probably lack it, much as SurfaceType reads back as null below the full layout. I won't add a column for every rarely used reading. ExtraJson holds FrameExtraData as camelCase JSON, or null when a frame has none. Tags default to an empty array and Username, PasswordHash and Role to empty strings, so callers never see a null tag list or null text in those fields.

CustomTrackFingerprintRecord describes a circuit in the X/Z plane: two start-line points, a Direction string and a bounding box. It uses floats like the frame positions. The sector-split signature elsewhere uses doubles, so mapping between them still needs a look.

The store interface and the SQLite implementation have to gain or adjust methods that return these records. That work happens elsewhere. Tests should round-trip each record through the store and check that nulls stay null: lap time, off-track counts, steering angle, ExtraJson. They should also check that an absent tag list comes back empty rather than null.